The PVE AI dispatch code in PVEAIController uses a local variable called `tiliptower` for the tower that soldiers are sent from. The name is unclear and tells a reader nothing, yet it sits in several dispatch branches right next to `toTower`, the target. Anyone reading or changing the AI's send logic has to work out what the variable holds. I want these locals to have a name that says plainly they are the source tower, so the from/to pairing reads at a glance. Dispatch behaviour must not change at all.

In several branches of PVEAIController, the AI builds FWUIDispatchInfo records by picking a tower and reading its TowerEntity. In one branch the pick is random from towerList, and afterwards the chosen tower is removed from the list. In the others it takes the two nearest towers after sorting by distance. Each time, the picked GameObject lands in a local named `tiliptower`. That name is unclear. It doesn't match anything around it, while the variable it pairs with is already called `toTower`. In every branch the local feeds `info.fromTowerId`, so the concept it stands for is "the tower we dispatch from".

I'll rename it to `fromTower` wherever it appears. That mirrors `toTower` and the `fromTowerId` field it ends up in. I thought about inlining `towerList[index].GetComponent<TowerEntity>()` and dropping the local. The random branch rules that out, because it needs the GameObject again later for `towerList.Remove`. Keeping one named local in every branch also keeps the four blocks parallel. Making that name match the info field seemed better than inventing something new like "source".

The occurrences are in four places. The random-pick loop declares the variable before the loop and uses it for the pick, the GetComponent call and the Remove. Two nearest-two branches declare it before their loops; one sends half of soldierCount and the other 75%. The fourth is a nested loop that declares both the GameObject and the TowerEntity inline. Each of these is a separate scope, so renaming them all to the same name can't cause a collision. I should still check that no enclosing scope in those methods already declares a `fromTower`, because C# rejects a local that shadows another local in an enclosing scope. I also need to catch every reference, including the Remove call. A missed one would fail to compile rather than fail quietly, so the compiler will flag any slip.

The comments next to this code stay accurate. One notes that Range's exclusive upper bound keeps indices valid as the list shrinks. Another says indices 0 and 1 exist because the branch only runs with three or more towers. Both describe behaviour, not the variable name. Because this is a partial class, I'll search the project for other uses of `tiliptower` and rename them too if there are any, so the naming stays consistent.

There is nothing new for a test to pin down here. The right check is that existing dispatch behaviour is identical. Given a fixed tower list and seeded randomness, the AI should produce the same fromTowerId, targetTowerId and dispatchCount values as before, and in the random branch it should still never send twice from the same tower.